Loading the fade levels into the form's numeric controls wraps each value in a needless extra cast, which makes simple code harder to read. It should read plainly while showing exactly the same values as today, as part of a wider tidy-up of redundant code.

When the form loads, it multiplies each stored fade fraction (controlsMaxFade, controlsMinFade, statusMaxFade, statusMinFade) by 100.0. It casts that product to double and then to decimal before assigning it to the sle_ controls. Multiplying by the double literal 100.0 already yields a double. The code compiles today, so the fields are probably float or double and not decimal. The inner cast therefore does nothing, and casting the product straight to decimal gives the same value.

The behaviour should not change. A stored 0.75 still shows as 75. As the existing comment says, fractions outside 0 to 1 still give values outside the controls' default 0 to 100 range and still throw when assigned. That is out of scope here. A quick check that the four controls show the same values as before, including at 0 and 1, is enough. The same pass also drops the temporary result variables around the Invoke wrappers elsewhere.